Closing futures-spot arbitrages from this window misbehaves in three ways. If no custom combo symbol has a ServerCode matching the arbitrage's ComboSymbolID, the close throws and every selected arbitrage fails to close, not just the one missing a combo. When working out how many held futures lots still need buying back, pending quantity is looked up as opening orders, although these are buy-to-close orders. And a close request that fails with any error other than a timeout gives the user no message at all. The close should tolerate a missing combo, subtract the right pending quantity, and always report failures.

In the close path each selected arbitrage gets an info object. CloseBasketPrice is read straight through FirstOrDefault over CustomComboSymbol.CustomComboSymbols with ServerCode == ComboSymbolID, then .Symbol.KnockPrice. When nothing matches, FirstOrDefault returns null and the property access throws, which aborts the whole close for every selected arbitrage. I'll keep the lookup result in a local and assign only when it is non-null. CloseBasketPrice then keeps its default. A basket price is reference data for the close record, so that is better than blocking the close. I could throw a clearer error or skip the item, but that still denies the user a close they asked for. I'm leaving CloseIndexPrice from TargetSymbol.KnockPrice alone.

For held futures, the code finds a live proxy (matching ArbitrageNo, holding the StkId, not IsAllComplete) and calls GetNeedQty with 'B' and 'O'. The orders built below are buy-to-close with OCFlag 'C', so the pending quantity comes from the wrong bucket. fhold.CurrentQty - qty then misstates what to buy back. With 10 held and 4 pending closes, 6 should remain. Changing the flag to 'C' fixes that. When the proxy is null, qty stays 0.

In the RequestException handler, only ErrorCode "-1" is handled. That path sets status 4, resets the future and stock statuses, calls RequestTimeoutReFill and shows the message. All other codes fall through silently. I'll add an else branch that only shows ex.Message in the same error MessageBox. I don't want to reset statuses there: it isn't clear the request failed cleanly, and I shouldn't guess at that state. The timeout branch stays exactly as it is.

Tests should check three things. With no matching combo, the close still goes ahead and CloseBasketPrice stays at its default. A live proxy holding pending buy-close quantity reduces the lots requested: 10 held and 4 pending gives 6, and pending opening quantity is not subtracted. A non-"-1" RequestException shows its message without touching statuses. It's probably worth checking whether other call sites use GetNeedQty with similar flag mistakes.